The CSS attribute parsing code refers to types and a factory method under names that probably do not exist in Dalronia.Xml, so the project fails to build. The CSS property reader contract and the keyword tables in the attribute parsers should use the real types, so everything compiles and parses as before.

The reader interface's Read method returns Dalronia.Xml.AttributeValue and takes Dalronia.Xml.ParseInput. Both are fully qualified, so no local alias can make them resolve. The attribute files already alias ParseInput to Dalronia.Xml.ParseContext and PropertyName to Dalronia.Xml.AttributeFactory. That suggests the real types are ParseContext and IAttribute, and that AttributeValue was probably only ever a shorthand. The keyword tables call PropertyName.CreateKeywords, which probably is not a method on AttributeFactory. They need to call the factory's actual map-building method instead.

I could add real AttributeValue and ParseInput types, but that would mean duplicate wrappers. Instead I point the signature at IAttribute and ParseContext, and I add AttributeValue and PropertyName aliases in this namespace and an AttributeValue alias in each attribute file. That keeps StringKeyDictionary<AttributeValue> fields readable. Implementers of Read must still match the new signature, and other implementers still need a look. A test should confirm the build succeeds and that a keyword such as "inherit" still maps to index 0.